Diffing one world state against an older one and then unpacking it does not rebuild the newer state. Updated, deleted and added rows, for example in Transform and Health, are not applied, and the bit stream for the tables after the first changed table falls out of step. The round-trip test for this case is skipped because of the fault. The diff needs to reproduce the newer state exactly, including its NextId, so the test can run again. Clients depend on these diffs to follow the server's world, so wrong or garbled tables break synchronisation.

Each table's diff writer in this file begins the same way. If the table has no deletes, adds or updates, it writes a zero flag and returns. Otherwise it writes a one. It then writes a second flag: zero when there are only updates, or one followed by the delete and add counts, each packed in `_entityBits`. The pattern appears in every table section. Every one of those flags goes through `p.PackByte(value)` with no width argument.

The skipped test describes a stream that is out of step, and that points at these flags. `PackByte` without a width probably writes a full eight bits. The reading side probably treats each flag as a single bit, which fits the comment's intent that an unchanged table should be as cheap as possible. If the writer emits eight bits and the reader consumes one, the first flag is read correctly only by luck of bit order. After that, every following field is shifted, including the second flag, the counts, the row data and the whole next table. That explains why a state with nothing changed could still round-trip while a state with real changes falls apart. I still need to confirm the default width of `PackByte` and what the unpack side reads.

I could widen the reader to eight bits instead, but that wastes seven bits per flag and up to fourteen per table on every diff, repeated for every table and every tick. The flags only ever hold 0 or 1, so one bit is the right width. The fix is to pass an explicit width of 1 to every one of these `PackByte` calls. The values do not change, and neither do the `PackUInt32` count calls or their `_entityBits` width. It is mechanical, but it has to be complete. Each table section has four flag writes: the unchanged-table zero, the changed one, and the two values of the structural flag. Missing a single one leaves one table misaligned, and every table after it inherits the error. I will go through each section rather than trusting a search for only some of them.

The test also exposes a separate fault at the top of the world-level `PackDiff`. It writes `ts1.NextId`, which is the older state's counter. The rebuilt state then gets a NextId that lags behind the newer one, and it could hand out ids the server has already used. That write should use `ts2.NextId`. The stats comment beside it explains how each field records the bits a section used. It is unaffected, though the per-table stats figures will shrink now that the flags are smaller.

I want to check a few edge cases. A table with only updates must write the changed flag and then the zero structural flag, with no counts after it. A table with only deletes, or only adds, must still write both counts, since the reader expects them as a pair. A fully unchanged table must cost exactly one bit and nothing more. A mix of unchanged and changed tables in one diff is what really tests alignment, because an error in an early table corrupts everything after it.

For tests, I will unskip `DiffAgainstAnOlderStateRebuildsTheNewOne`. Its existing checks already confirm that the deleted row 3 is gone and the added row is present. I will add an assertion that the result's NextId equals the newer state's NextId, which pins down the counter fix. A further useful test would diff a state against itself and check the size in bits, which would catch any flag that slips back to a full byte.